The quest manager's daily-reset listener is added again on every initialise, including the reinitialise triggered from ReqQuest, so the listener can be registered more than once. Quests should be reloaded once per reset, and a reset after logging out and back in must still reload them.

Right now the hotfixed QuestManager initialise calls TimeManager.AddTimeResetListener(OnResetTime) unconditionally. ReqQuest triggers a reinitialise, so the same handler can be registered more than once and one reset fires it repeatedly. I will call RemoveTimeResetListener(OnResetTime) right before adding it, which leaves exactly one registration however often initialise runs. I prefer this to an "already registered" flag. The login start probably drops the daily reset's listeners, and such a flag would then stay set after a relogin while no listener is actually registered.

That relogin case is the edge I want a test to pin down. The test starts the hotfix and answers the quest list. It logs out, signs in, enters the game and answers the login and quest list again. Then it pushes a zone reset. After stepping past the roughly five-second delay, it checks that a new QuestManager.ListCommand request is pending. This confirms that the remove-then-add still leaves a live listener after the listeners are cleared.